The card state view's source file imports several namespaces that it no longer uses, such as fee strategies, request types, helpers, the proxy manager, family relation emulation and sale card controls. This clutters the file and ties it to modules it doesn't need. The file should import only what it actually references.

CardStateView opens with a long block of using directives. Some of them, including Controls.FeeStrategys, DataEnviroment.Requests, Helper, ProxyManager, CardEmulation.FamilyRelation and Controls.SaleCard, probably no longer back any identifier in this file. Similar import trimming is happening in other files as part of the same cleanup, so I'm doing it here too instead of leaving stale references that hint at dependencies that aren't there. Only unused imports go. Newtonsoft.Json, DataEnviroment, Remote, Models, Modules, MakeCardLog and the DevExpress namespaces stay.

The risk is dropping a namespace that a type really needs, maybe through an extension method, though not through the partial class's designer file, which has its own using directives. Extension methods are easy to miss, because the call site never names the namespace. So I'll rebuild the project and check that CardStateView compiles with no new missing-type errors. A successful compile is the real test here, since runtime behaviour can't change from removing imports.